Matrix layers handed to the matrix store under alternative field names lose their metadata on import. A layer that gives its kind as "state", its implicit-cell policy as "cellPolicy" or its total method as "totalMethod" is stored as a plain demand layer with zero-filled implicit cells and an empty unit. Those spellings should be accepted like the existing aliases, so prepared demand matrices keep their intended kind and missing-cell meaning, and are not silently treated as zero.

When a run is imported, each layer descriptor is read through `Text`, which takes the first of several alias keys that is present. `kind` comes from "kind" or "metric" and defaults to "demand". `implicitStatus` comes from a long alias list and otherwise defaults by kind: "missing" for skims, "zero" for everything else. Any value other than "zero" or "missing" is replaced by that same default. `unit` comes from "unit", "units", "quantity" or "temporalUnit" and otherwise is empty. A producer that writes "state", "cellPolicy" or "totalMethod" matches none of these, so its layer is stored with the default kind, zero-filled implicit cells and no unit. For a layer whose absent cells should read as missing, that means a window quietly reports zero where it should not. The road-preparation flow is probably one such producer, but I still need to check which keys it emits.

The least invasive fix is to extend the existing alias lists rather than special-case one caller: "state" as the last fallback for kind, "cellPolicy" as the last for implicit status, and "totalMethod" as the last for unit. Because each goes last, descriptors that already use the established keys resolve exactly as before. The existing guard still applies, so a "cellPolicy" value that is neither "zero" nor "missing" falls back to the kind-based default. A test should import a layer described only with "state", "cellPolicy" and "totalMethod", and check that `ms_matrix_layers` records the intended kind, implicit status and unit. A second case should confirm that an unknown cellPolicy value falls back by kind.